When I save Events.txt or Faults.txt from the settings page, the file is written and the success message appears. After that, the app tries to open the file in the desktop's viewer. On Mono that open is refused and the exception escapes the button click. The save should finish quietly: the file stays saved, the app keeps running, and the file just isn't opened.

After the file is written with File.WriteAllText and the success box is shown, both save handlers call Process.Start(saveFileDialog1.FileName) so the OS opens the saved log. Where the desktop won't open a document, as on Mono, that call throws System.ComponentModel.Win32Exception. Nothing catches it, so it propagates out of the Read_EventsBTN and Read_FaultsBTN click handlers. By then the file is already saved, so the failure is only about opening it afterwards. That is why I catch Win32Exception around each Process.Start and ignore it, rather than checking the platform up front. A platform check would guess; the catch covers any environment that refuses. I'm catching only Win32Exception, so other errors still surface.

The tests currently wrap these clicks in a ClickSavingLog helper that swallows the same exception. That helper should go, and the clicks should call PerformClick directly. A test should then check that the saved contents are correct and that the form is still in Application.OpenForms after both saves.